In the receipt list grid setup, the local variable for the card/cheque number column is named `col_rcpPawNo`, as if it held a pawn number. The column is actually "cardChequeNo", bound to card_cheque_no and headed "เลขที่บัตรเครดิต/เช็ค". The misleading name makes the grid code harder to read and maintain. The variable should be renamed to match what the column holds, with no change in behaviour.

When the grid is built, the column is created with `dgv.CreateDgvTextBoxColumn("cardChequeNo", "card_cheque_no", ...)` and stored in `col_rcpPawNo`. Its FillWeight is then set to 160, and the column is added to `RCP_dgvReceiptList` between the pay-type and amount columns. The name probably comes from copying code from a pawn-related grid. It is only a local variable. The column's Name, DataPropertyName and header stay the same, so any code that finds the column by name ("cardChequeNo") is unaffected.

I will rename it to `col_rcpCardChequeNo`, which follows the same `col_rcp` prefix as `col_rcpPayType` and `col_rcpPayAmt`. All three uses must change together: the declaration, the FillWeight assignment and the Columns.Add call. Renaming only the local is enough. Changing the column Name would affect lookups elsewhere for no gain. I should search the method in case any later line still refers to the old name. A test should confirm the grid still has the same columns in the same order, and that the "cardChequeNo" column keeps its header and FillWeight of 160.